The test comments in the ShipwrightAndTransport test suite open with labels like "Job 8:", "Job 9:", "Job 17:" and "Job 18:". Those numbers tie each test to an outside work list that readers of the code cannot see, so the labels add nothing. Each comment should simply say what its test checks, in plain words.

Each test in this file carries a comment that starts with a job number. "Job 8" comes before the stored-ship transport test, and "Job 9" comes before both tow tests: the tug fetching the Sanbuq from open water, and the sunk ship cancelling the tow. The sentence after the label already describes the behaviour being tested. The number is left over from how the work was planned, and someone reading the tests cannot tell what it refers to. The fix is to drop the "Job N:" prefix and start the sentence with a capital letter. The words that describe the behaviour stay as they are.

In this file no test code changes, only comments. The companion test file has the same labels. In one place there, "Job 8 and 9" is more than a label: it names the features the test combines. Simply removing it would leave that sentence broken, so there it needs to become "Transport and tow". Other files may have the same prefixes, and they should be checked for consistency. Nothing here needs a new test, because behaviour does not change.